The shop tests cover little beyond the basic shop flow. The random black market, real-money dragon stone purchases, the gold and key buy buttons, the cash store's gold pack, VIP grades with their rewards and daily counters, and the gacha store have no end-to-end checks. A regression in any of them, such as wallets drifting apart between client and server, a sold-out mark not showing, a reward taken twice, or a renewal not drawing a new board, would go unnoticed. I want tests that drive these screens the way a player does and check both the client's and the server account's state.

Today the shop tests have small helpers: `Text` reads a label, plus `InVillageWith`, `WaitShown` and `CloseShop`. `Dump` prints the host's scene while skipping the lobby character info and lobby menu lines, then prints any logged exceptions. `Dump` sits at the bottom of the class. I will move it up next to the `GRID` constant and the other helpers, unchanged, so the new tests can follow in one block.

Some flows can't be driven purely by clicks because they rely on a view the test host doesn't provide. Buying a picked black market good goes through `ItemInfoUI.OnBuyBtn`, which belongs to the inventory helper. I will copy the two steps it performs: check `BuyStateCheck` on the selected `ShopMarketStoreItem`, then call `ItemStoreTask.MakeItem` with the store type and table ID. The got-items popup's close button asks the mailbox to refresh, so I will remove it with `StackClearAndDestoryUI` instead. I'm choosing these narrow copies over stubbing those views, because a stub would add much more surface. Most of the rest of the tests goes through real clicks.

For the black market, the test opens the star shop's third tab and checks the label and the reset cost of 10. It then picks a gold-priced row from the eight-item offer, buys it, and waits until the item is in the account and the SoldOut mark shows. After that it checks gold on both sides and the item count, which is `Math.Max(1, _Amount)` so a zero amount still counts as one. The reset must charge 10 stones, change the seed, clear every buy flag, produce a different list of table IDs, and leave the first slot not sold out.

The real-money test opens the 50002 pack and confirms the price and value labels. Without a store, the purchase must stay unpaid: a message box, the log line, no cash and no recorded orders. Crediting is then checked through `RequestCashBuy` with a receipt dictionary. I will assert the credit and VIP points once, and that handing in the same order again gives an error box and adds nothing. The VIP grade UI that opens afterwards gets closed. The VIP test reuses this path with the 550 pack. It checks grade 2 on both sides, the raised limits for dungeon clears and altar tickets, and claiming the grade 1 reward once by its flag bit and a single VIP mail. Asking for an unreached grade must leave the flag as it was. It also forces the party cost exemption date to zero so the count is fetched again and then resets on a new day, and it sends the auto combat packet.

The gold and key test checks the `GoldBuyUI` labels and a 10-stone purchase. The gold gain is either 10,000 or 20,000, so I will accept either total. The test then checks that the next price and the remaining-buy count change, that a key purchase adds five keys, and that the 20-stone gold pack adds exactly 20,000.

The gacha test opens through `GachaStoreUI.Instance.OpenUI(true)`, just as the village button does. It records the 12-slot board and runs the draw until the phase goes back to None. The prize is random, so the test branches. If an item arrived, it must be on the board and known to the client. Otherwise a currency slot must match the gain, since `SerialID` holds amounts for slots with ItemID 0. The renewal check then confirms the seed changed on both sides and 1,000 gold was charged.